When a batch is closed and reopened after an import, the code clears the list of imported copied files even when that list is null. The NullReferenceException is then reported as an error to the user. A missing list should simply be skipped, so the batch table closes and reopens without a spurious error.

Right now the code deletes the imported copied files only when m_uiState.ImportedCopiedFile is non-null, but it then calls Clear() on the list with no check. When the list is null, that call throws. The exception is probably caught and reported through m_exception. The existing comment even admits this, so the cleanup path surfaces an error for what is really a normal "nothing was imported" state. Worse, the throw also skips the CmdIcpCloseBatchTable call that follows.

The simplest fix is to guard the Clear() with the same null test the delete already uses. I could merge both into one block, but a separate guard keeps the change small. I'll also rewrite the comment to say a null list is left alone. I won't create an empty list here, because other code may treat null as meaningful. A test should cover a null ImportedCopiedFile and confirm that no exception is recorded and the close command still runs. It should also check that a non-null list is emptied.